Several lookahead scan helpers in the SQL parser have names and doc comments that don't match what they actually scan. One helper described as a "dotted chain" step really matches an optional 19 followed by a VALUES value or a parenthesized query. Others called "signed star", "multiplicative operator", "punctuation set" and "optional star tail" really match a name followed by a dot, a keyword or FOR/OFFSET/LIMIT-style token, a name or literal, and a signed number. Please give these helpers accurate names and comments, with no change to parsing behaviour, so the grammar can be maintained safely.

The scan routines here are small backtracking predicates. Each tries a token or sub-scan and returns true on failure, and many save jj_scanpos first. What they accept is fine. What they are called is the trouble. ScanDottedSuffix is described as one step of a dotted chain and drives the repeat loop in ScanQualifiedColumn. But ScanQualifiedColumn actually matches an optional 434, a first value, any number of further values, an optional 435, and further VALUES group starts. That is a VALUES list, not a qualified column. ScanSignedStar matches 419 or 427 followed by the required 437, which is a name then a dot. ScanOptionalStarTail matches an optional 53 or 438 sign followed by token 428, which is a signed number. ScanPunctuationSet tries seven alternatives ending in a char literal, a signed number and a terminal operand, which is a name or a literal.

The cause is simply that the names don't describe the grammar. Anyone reading ScanSelectItem2 sees an optional "signed star" and a "multiplicative operator" as the last alternative. That sends them looking for arithmetic in a select item. The comment on ScanMultiplicativeOperator itself says it tries a keyword choice, then 32, 239 and 240, which has nothing to do with multiplication.

One option the code suggests is to leave the names alone and only correct the doc comments. I don't like that. These helpers are called from many places: the jj_2_ entry points such as jj_2_27 and jj_2_32, and wrappers like ScanFieldOperand, ScanNameOperand2, ScanCompoundOperand, ScanNamedRef and ScanTailRef. At those call sites the reader only sees the name, so a fixed comment would not help them. I will therefore rename the helpers to ScanOptionalCommaThenValue, ScanValuesList, ScanNameThenDot, ScanKeywordOrForOffsetLimit, ScanPlusOrMinus, ScanSignedNumber and ScanNameOrLiteral. I will also rewrite the comments that used the old vocabulary, such as "optional signed-star prefix" and "punctuation set".

The bodies stay exactly as they are: same token numbers, same order of alternatives, same save and restore of jj_scanpos. The renames have to be consistent across every file that calls these methods, not just this one. That includes the jj_2_ lookahead entries and the many callers of ScanPunctuationSet in other files. These methods probably all live in one partial class, so new names must not collide. That is why the second sign helper elsewhere, currently ScanOptionalOpenBracket, needs a distinct name such as ScanPlusOrMinusB rather than reusing ScanPlusOrMinus. The same applies to the four near-identical "optional 12 then name or literal" helpers, which become ScanAsName, ScanAsNameB, ScanAsNameC and ScanAsNameD.

Some names I am not touching still carry similar wording, and some comments elsewhere may still say "punctuation set". ScanNameThenDot's own comment already states the tokens accurately, so it can stay. After renaming, I should search the project for leftover references to the old identifiers and phrases. A missed private caller would fail to compile, which is easy to catch. A stale comment would not fail anything, so it needs a deliberate look.

Because this is meant to be purely a rename, testing should confirm that nothing changed in behaviour. The project must build with no references to the removed names. Existing parser tests should pass unchanged. It is also worth running queries that exercise these lookaheads through the parser and checking that the parse results are identical. Useful cases include a multi-row VALUES list, a qualified select item like name-dot-star, signed numeric literals, char literals, and select items ending in the keyword/FOR/OFFSET/LIMIT alternatives.